When a single data packet from the fingerprint module arrives corrupted, fetching a stored user template should still return the correct template, not fail. Also, identification with no finger on the sensor should end with a timeout result once the user input timeout passes.

Today the tests only exercise clean exchanges with the simulated SensorModule. Nothing checks what happens when a packet arrives damaged in the middle of a template download such as GetUserTemplate(2, 1). Nothing checks Identify when no finger is placed. In a real device a corrupted packet is likely, for example a checksum mismatch on a serial line. So the reading path probably needs to detect the bad packet and ask for it again instead of returning garbage or throwing. The mock module needs a way to corrupt exactly one outgoing packet. I want it to be a one-shot switch that clears itself once used, so a test can confirm the damage really happened during the call.

For the test, I set the switch right before GetUserTemplate(2, 1). I assert the result still equals Template(2, 384), and that the switch is false afterwards, which shows the retry path actually ran. For the timeout case, I call SetUserInputTimeout(1), expecting true, then clear module.Finger. Identify must then report ScanState.Time_Out. The mock probably has to model the timeout itself when Finger is null.